Pages built from templates have three problems. When several {$Hope_User_...$} user-defined tags sit on one line, none of them is replaced. A dynamic tag whose text has no '*' separator crashes rendering. And when reading the base template tags fails, the full exception text is written into the page visitors see. All tags should be replaced, malformed dynamic tags should not break the page, and error output should stay short.

PelneLor_GetUserDefineTag matches user tags with the pattern "{\$Hope_User_+(.*)\$}". The (.*) is greedy, so on a line holding two or more tags one match runs from the first "{$Hope_User_" to the last "$}". The captured name then equals no YX_CMS_Name row, and the whole span stays as it is. Making the group lazy, (.*?), ends each match at the first "$}", so every tag is looked up on its own. I prefer this to a character-class rewrite like [^$]*, because the lazy form keeps the current behaviour for any existing name that happens to contain a '$'. The comment above the pattern needs rewording to describe the lazy match.

In the dynamic tag loop, CustomLabel.Split('*') is indexed at [1] without a check. A label with no '*' therefore throws IndexOutOfRange. I am wrapping the assignments and the GetTagID call in a templist.Length > 1 guard, so such a label is skipped rather than aborting the page. Whether skipping it is the right outcome, instead of reporting it, probably deserves a look. Separately, the catch in the base tag reader writes ex.ToString() straight into the HTTP response, which puts internal details on the page. I am keeping only the fixed message.

Tests should cover two user tags on one line, both replaced. They should also cover a dynamic label without '*' rendering without an exception.